In the Code93 reader, the overrides of `CalculateRun` and `LinkEdges` use parameter names that misdescribe their values. `width` and `row` are the coordinates handed to `CreateEdge`, and `rowWidth` is used only as the number of run-length entries in `counters`, not as a pixel width. This makes the start/stop scanning bounds hard to read and easy to get wrong when the code is maintained. The parameters should be named for what they hold: a position and a count of runs. Detection behaviour and both methods' signatures must stay the same.

`CalculateRun` walks `counters` looking for the start and stop patterns. It bounds the loop with `start+PatternLength <= rowWidth`, tests the stop pattern with `start+7 == rowWidth-1`, and passes `width` and `row` straight through to `CreateEdge` as the edge's location. `LinkEdges` uses `rowWidth` the same way, in `rowWidth - nextStart > 7` and `nextStart == rowWidth - 7`. In every place `rowWidth` is compared with indices into `counters`, so it is the count of runs, not a pixel width. `width` and `row` also look like an x and a y coordinate rather than a width and a row number. The names suggest image dimensions, which makes the off-by-one checks near the end of the run array confusing.

I'll rename them to `x`, `y` and `runCount` in both overrides and update every use in their bodies. Types and parameter order stay the same, so callers and the abstract base declarations are unaffected. C# override parameter names do not have to match the base, but it is worth checking whether the base class and the other symbology readers use these names, for consistency. I'm probably not touching them here. Call sites that pass named arguments would break, so I need to look for any. I'd also rather not swap which value goes to which `CreateEdge` argument, because the order is exactly what preserves behaviour.

Since this is a pure rename, existing Code93 decoding tests should pass unchanged. I'd still check that a barcode whose stop pattern ends exactly at the last run, where `nextStart == runCount - 7`, still decodes, because that boundary is where a rename slip would show up first.